When a TLE import finishes and the profiles hold satellite TLE settings, those profiles are updated from the satellite list we currently hold locally. That list only changes when the controller answers the list request sent at the end of the import. If that answer has not arrived when the import completes, the profiles get the old TLE lines, or miss satellites that were just imported. Profiles should instead always receive the TLE lines that the import itself just sent to the controller, however fast the controller replies.

Today both import paths in the background worker build a SatEntryList, send it with SendSatListSave, and then ask for it back with SendSatListReq. After that, importTLEWorker_RunWorkerCompleted runs on the UI thread and walks satListData. For every item it parses the ID to an integer, matches it against TLESetLocation, and writes TLE1 and TLE2 into the SatTLELine1 and SatTLELine2 pairs of currentCSF. The weak point is satListData. It is probably only refreshed when the reply to SendSatListReq is handled. So the completed handler races the controller's reply, and it often reads the list from before the import.

The worker already holds the exact list it sent. I'll hand it back through e.Result in both branches that call SendSatListSave. In the completed handler I'll take that SatEntryList and turn its m_Items into SatelliteItem objects, using a SatelliteItem constructor that takes an item; I need to check that this constructor exists and copies ID, TLE1 and TLE2. I could instead wait or poll for the controller's reply before updating profiles. That would bring in timeouts and extra threading on a path that already knows the answer, so I won't. I'll keep a fallback to a snapshot of satListData taken with ToList(). That covers the branches that don't set a result, such as the else path after the second send, which has to stay as it is. Taking a copy also keeps the loop from reading a collection the reply handler may change while we go through it.

Edge cases. If the worker threw, e.Error is set, and reading e.Result would throw TargetInvocationException. So I check e.Error == null before touching it. If the worker set no result, e.Result is null and we fall back. The integer ID match stays as it is: "01234" still matches 1234, and IDs that fail to parse still match each other as 0. Only the source list changes.

A test should pin down three cases. First, after an import whose list differs from the stale satListData, the profile TLE lines equal the imported lines, even when no reply has been processed. Second, when the worker sends nothing, the profiles still come from satListData. Third, a worker that faults doesn't crash the completed handler.